A couple of local variable names in the mobile UC application code no longer describe what they hold. This makes the code misleading to read. In the method that assembles the UC summary, the URL used to fetch notifications is stored in a variable named as if it pointed at account information. In the method that requests a self-reading, a helper that talks to the commercial backend is named as though it were the Agência Virtual helper. The names should match what each variable actually holds, and behaviour must stay exactly as it is.

Right now the summary method builds a URL for "Notificacao/RecuperaNotificacoes" with the codigoUc query string and stores it in baseUrlInformacoesContas. It then performs a GET and uses only the Count of Content as QtdeNotificacoes. Nothing about the value concerns account information, so a reader who trusts the name is misled. I'll rename it to baseUrlNotificacoes. In the self-reading method, the helper is built with new HttpHelperE2Comercial(_context, _configuracao, 1, 1) but is held in httpHelperAgenciaVirtual. The existing comment even has to apologise for the name ("despite the variable name"). Renaming it to httpHelperComercial lets that comment simply say the helper talks to the commercial backend, and the two extra arguments still pass as they are.

I could add wrappers or restructure these methods. But the problem is purely naming, and the sibling cleanups going in alongside this one take the same approach: they rename variables like traz, urlApi2 and cepDesligamentos and drop unused locals. So I'll keep this to renames with identical semantics. Both renames are local to their method bodies, so there is no risk of clashing with fields or with other callers. The summary method also has a variable called httpHelperAgenciaVirtual in scope, and I'm leaving that one alone; only the URL variable there changes name.

Inside the self-reading method, every use of the old helper name has to follow: the MontaUrlE2Comercial call for "CrmUcAutoleitura"/"Salvar" and the PostAsync of the CrmUcAutoleitura payload. The payload, the fixed Id 0 and status Solicitado, the zeroed readings and the unconditional return true all stay untouched. So does the existing behaviour where a null Content on the notifications call throws, since the comment documents it and fixing it is out of scope.

For verification, compiling is the main check, because a missed reference fails to build. Beyond that, any existing tests over these methods should pass unchanged. Those would cover the notification count coming from the RecuperaNotificacoes response and the self-reading post targeting CrmUcAutoleitura/Salvar with the same body, which should be enough to confirm nothing changed in behaviour.